Every API call that posts a body copies the same steps: serialize the object to JSON with Newtonsoft, Base64URL-encode it, and build a POST request. This boilerplate is repeated across the login, homework, parking and push APIs, and any copy can drift. Requests should be built one shared way, with the same wire format as today.

The authenticate method runs `JsonConvert.SerializeObject` on the command, passes the result through `Base64UrlEncoder.Encode`, and wraps it in a `StringContent` on a `RequestBuilder` set to `HttpMethod.Post` and `Routes.Login.Authenticate`. Afterwards it adds the app version when one is given. The same block appears in the homework, both parking and the push-notification APIs. I'll move it into a shared helper, probably on the common base class next to `ExecuteAndHandleRequest`, that takes a route and an object. It returns the builder rather than executing the request, because login still has to add the app-version piece.

The push-token call differs. It encodes the raw string, not its JSON, so it needs a separate encoded-only helper. Wrapping it in JSON would add quotes and change the body. Serialization has to keep using the runtime type, because the comment relies on Basic and Token commands carrying different fields. Once no file uses `Newtonsoft.Json` or `Resources` directly, I can drop those usings. A test should check the exact encoded body for each helper and show that the login request carries subclass-only fields.